The Mono 2D screen ROI editor shows the wrong values when the settings dialog is loaded: the A1 and B0 boxes appear swapped. A0 and B1 look right. Each box should show its own setting, so a user who reads, edits and saves the ROI does not quietly swap the two values.

When the form loads the mirrored settings, it fills the four Mono 2D screen ROI inputs from m_MirroredSettings.Mono2DSettings.ScreenSetting. M2DScrROIA0Ivt and M2DScrROIB1Ivt get ROIA0 and ROIB1, which is right. But M2DScrROIB0Ivt gets ROIA1, and M2DScrROIA1Ivt gets ROIB0. The controls are simply crossed. The fix is to assign ROIA1 to M2DScrROIA1Ivt and ROIB0 to M2DScrROIB0Ivt, so each name matches its field. I am not swapping the labels or the layout instead, because the control names already say which value they should hold.

I still need to check the other direction: the handlers that write these inputs back into ScreenSetting. If a write-back path crosses them the same way, a load and save would currently cancel out, and fixing only the load would start swapping values on save. The Color 2D or other ROI blocks may have the same mistake and deserve a look too. A test should set different values for ROIA0, ROIA1, ROIB0 and ROIB1, load the form, and check that each control shows its own field.